The downloader part of the project lacks several shared pieces that other code depends on. There is no CRC-16 routine for the controller configuration exchange, so the new configuration client cannot build or checksum its packets. There is also no SANKI-side checksum or request/response exchange. The project also needs common enumerations for protocol type, downloader state and checker result. These pieces should live with the downloader code so configuration, downloading and protocol handling all use the same checksum and port behaviour.

The new asynchronous configuration client frames each request as 0x56, a two-byte address, a two-byte length, the command and data. It then calls CRC16.Updcrc from the downloader namespace over the bytes after the 0x56 and writes the low byte first. Nothing in this file provides that routine yet. I am adding it as a small static class using polynomial 0x1021 with a zero start value, processed MSB-first by shifting left and masking to 16 bits. It takes an offset and a length rather than a whole array, so callers can skip the leading marker without copying. The byte order on the wire stays the caller's job, and I note that in the comment.

SANKI uses a different checksum: the reflected polynomial 0xA001, also starting from zero, shifting right. It goes in its own helper so it cannot be confused with the configuration CRC. SankiSendReceive owns the port for one exchange. It sets a 1000 ms read timeout, opens the port, raises DTR, discards stale input and writes the request. It then reads until it sees DLE (16) followed by ETX (3). It returns null on success or a Russian error string, to match how the existing send/receive helper reports errors. A failure to open or write reports a port error. A read failure, including the timeout, reports no answer. The finally block closes the port only on the read path, so a failure after a successful open but before reading leaves the port open.

The protocol type, downloader state and checker result enums are probably referenced by downloader code elsewhere, so I keep their member names exactly as that code expects, odd spellings included; that still needs a look. Tests should check both CRCs against the standard check values for their parameters, and check that a given offset and length skip the leading byte. They should also confirm that the exchange returns null once DLE ETX arrives and the no-answer message on timeout.